Exporting and re-importing main menu reference groups is unreliable. When the generic object is built, its parameters are gathered from the live dataset instead of the copy that actually gets exported. Localised display images are looked up in the plain menu item table. Menu names that contain underscores are split wrongly on import. Localised items are matched against the wrong part of their identifier. The shortcut colour is stored as a colour object rather than a number. Exported menus should round-trip faithfully, keeping images, localisations and shortcut colours intact.

The export path copies `m_objectDataSet` into `dsLocal`, adds the generic metadata table, and builds a `ReferenceGroupGenericObject` from that copy. But `CreateGenericParameters` reads from `m_objectDataSet` directly. So the parameters describe the live dataset rather than the snapshot being exported. Today the copy is taken immediately beforehand, so the difference is latent, but it is still the wrong source. I'll pass the export dataset into `CreateGenericParameters` and have it read both the menu item table and the localised menu item table from that argument. This keeps parameters and the object consistent.

Inside the same method there is a plainer bug. After fetching `localisedTable`, the code still calls `table.Select(searchCriteria)` on the main menu item table. Then it iterates those rows looking at `DisplayImage`. Localised images are never collected; the main table's images are probably visited twice instead. The select has to run on `localisedTable`.

On the import side, menu item identifiers are parsed by splitting at the first underscore. The comment there states the assumption that menu names contain no underscore. A name like "Main_Sub" with sequence 5 becomes "Main_Sub_5" and parses as menu "Main", sequence "Sub_5". The display sequence is the trailing component and presumably numeric, so it cannot contain an underscore. Splitting at the last underscore handles underscored menu names without any format change. I'll switch both the name and sequence extraction to `LastIndexOf` and rewrite the comment to match. Changing the identifier format, for example to a different separator, would break previously exported groups, so I'm avoiding it.

The localised branch builds its criteria from `splitItems`, using index 0 for menu name, 1 for sequence, and 3 for locale. If the identifier is name_sequence_locale, index 3 is out of range or wrong, and the locale should be index 2. I'll correct that. The same underscore-in-name issue probably affects this split too. That needs a look at how `splitItems` is produced and at the exporter's identifier format, but I'll keep this change to the index.

When writing a menu item row, `ShortcutColour` is assigned `ShortcutButtonColour`, which appears to be a Color. The column is presumably an integer, and the read side probably reconstructs the colour from ARGB. I'll store `ToArgb()` so the value survives serialisation. I still need to check that the column type and the reader agree with an int.

Tests should cover several behaviours. A round trip of a menu with images on both plain and localised items must yield parameters for both. Import of an identifier like "My_Menu_3" must find menu "My_Menu", sequence "3". A localised item must be matched on its actual locale. A shortcut colour must survive export and import unchanged. It is also worth asserting that generic parameters reflect the exported copy, for instance rows present only in `dsLocal`.